When sale documents are rebuilt for a whole day and shop, or built for the day's bills whose stock has not yet been calculated, material usage ignores the sale mode of each order line. A product whose recipe differs by sale mode (for example take-away against dine-in) gets the wrong materials or amounts in the day-level results. The single-transaction path does not have this problem. The day-level paths should resolve each line's recipe by that line's own sale mode, so that stock and sale documents come out the same whichever path produced them.

The day-level helpers fill the SelectOrderDetailTemp table for a posComID by joining the transaction table to the order detail table. One helper selects by shop and sale date. The other selects transactions with AlreadyCalculateStock = 0 on a sale date. The insert column list carries TransactionID, ComputerID, OrderDetailID, status fields, ReceiptDocType, ProductID, Amount, ProductSetType, StockInvID, ShopID, SaleDate, VoidDate and CloseComputerID, but not SaleMode. The summary comment on the one-day-one-shop function even says outright that SaleMode is not copied. Whatever reads the temp table to expand products into materials therefore sees no real sale mode for these rows. ProductComponent is keyed by SaleMode, so a line sold in mode 2 probably falls back to the column's default and picks up the mode-1 recipe, or no recipe at all.

The fix is to carry the sale mode through into the temp table. I take it from od.SaleMode, not from the transaction, because sale mode belongs to the order line: one bill can mix modes, and the lookup has to be per line. I assume the temp table already has a SaleMode column, since the single-transaction version is described as copying it. I still need to confirm that against the table definition before relying on it.

There are two branches in each helper, chosen by usingInvFromPrinter. The simple branch is a single select. The printer branch is a UNION of two selects: one resolves StockInvID through TableNo and PrinterByTableZone, and the other uses a LEFT OUTER JOIN fallback to the transaction's own StockInvID. Every select in each UNION needs the new column in the same position as the insert list. Adding it to only one side would give a column-count mismatch or shift values into the wrong columns. I put SaleMode right after ShopID in both the column list and every select list, so the positions stay aligned. The UNION still removes duplicates as before. The extra column comes from the same od row on both sides, so it does not change which rows are treated as duplicates.

I prefer copying the value into the temp table over joining back to the order detail table at the point where materials are computed. Every other attribute already travels through the temp table, and the single-transaction path works this way too, so the downstream material-expansion code can stay shared and unchanged. With this done, the doc comment's remark about SaleMode no longer holds and should go.

Edge cases: lines whose SaleMode is the default behave as before. Void rows and the AlreadyCalculateStock filter are untouched. If SaleMode on some order detail rows is null, the downstream lookup would still fail to match, but that is no worse than today, and I am not changing nullability here.

A test should build a shop with one bill whose order line has sale mode 2. It should add ProductComponent rows for that product only under SaleMode 2, including one material with amount 5. Then it should run the one-day-one-shop re-create preparation and check that MaterialUseInSale for that order detail and material shows a UseAmount of 5. Finally it should run the not-calculated-stock preparation over the same data and assert the same amount, so that both day-level entry points are pinned.